The OpenGL control's window never gets a GL context. Anything built on it that sets up GL when its handle is created, such as the volume renderer's extension check, textures, framebuffers and shaders, has no current context to work with, so nothing can render. Each window should get a double-buffered RGBA context with a depth buffer, made current as soon as the window exists. If that cannot be done, it should fail with a clear error.

Today the control has fields for a device context and a render context, and a teardown method that must run at most once, from Dispose. It probably deletes the render context. Nothing sets those fields up, though. The derived VolumeRenderControl now overrides OnHandleCreated: it calls base first, then runs glewInit and creates GL objects, so it depends on the base class having made a context current. I am putting the setup in the base class's own OnHandleCreated rather than in the constructor, because GetDC needs a real window handle. Since derived overrides call base first, the context exists before their GL calls run.

The setup fills a PIXELFORMATDESCRIPTOR with draw-to-window, OpenGL support and double buffering, 24 colour bits and 16 depth bits. It then picks and sets the format, creates the context and makes it current. Any failing step, whether ChoosePixelFormat returning 0, SetPixelFormat failing, wglCreateContext returning null or wglMakeCurrent failing, throws InvalidOperationException with GetLastError. This depends on the Module1 imports pointing at real gdi32 and opengl32 entry points, and on a descriptor struct that matches wingdi.h. Whether the control's handle can be recreated, which would run this setup again, still needs a look. A test should check that after handle creation a context is current and that a derived override can make GL calls.